The context-hit search fails badly in two cases. When the search engine raises a COM error other than the few codes that are already standardized, the error is swallowed and the code then reads a null listing. When the requested start lies past the total hit count, the row count comes out negative. Users should instead see a readable error row, or an empty page.

Right now the switch on the COM error code rethrows a standardized error for 771, 772, 790 and a few others. Any other code falls out of the switch. The method then carries on and reads RowCount on a listing that was never created, so it fails with a confusing null dereference and hides the real error. I'm adding a default branch that builds the result directly. It sets searchhandle and returns a single ContextHitDatum whose context holds the standardized error message inside a ContextErrorText span. The message is HTML-encoded because context is rendered as markup. I'm not rethrowing every code, because the known codes deliberately go to the caller and the rest are meant to appear inline.

The paging math clips end to totalCount and recomputes actualCount as end - start + 1. When start is greater than totalCount + 1, that goes negative. I'm clamping it to zero and updating the comment. Tests should cover an unlisted COM code giving one encoded row, a start well past the total giving zero rows, and the existing case of start 1, count 100 with 30 hits still returning 30 rows.